The `DataBaseType` enum should no longer be reached through the `BQExpenseLog` namespace. Code that picks the Access or SQL provider for expense and time entries should refer to it directly, so the project builds against one shared provider type. Provider selection must not change: JET still means Access and everything else means SQL.

Right now the expense-log page builds a `WebSuite.BQExpenseLog.ExpenseEntry` and passes `BQExpenseLog.DataBaseType.MSAccess` when `gs_DataProvider` upper-cases to "JET", and `BQExpenseLog.DataBaseType.SQL` otherwise. The AJAX helper and `mdlAP` qualify the enum the same way, and `mdlAP` even feeds it to `BQWS_TimeEntry.TimeEntry`. So the enum is really shared by more than the expense log, and tying it to `BQExpenseLog` is the wrong home. I want the unqualified `DataBaseType` to be used everywhere.

I'll drop the `BQExpenseLog.` prefix and leave the JET check and the constructor calls as they are. I'll also leave `ExpenseEntry` qualified, since only the enum is meant to move. Every site that uses the prefixed enum has to change together: this page, `MultiPurposeAJAXFunctions`, and both `mdlAP` modules. I still need to confirm that `DataBaseType` resolves through an import or a shared namespace. I also need to check that the `ExpenseEntry` and `TimeEntry` constructors now take that type, or the calls will fail to compile. The test is simple: the project builds, "JET" (in any case) still gives MSAccess, and any other provider value still gives SQL.